The predefined operators for built-in types (binary, for value and non-value operands, and unary) are registered in their symbol tables with a public access level. The symbol tables' access-level handling is being reworked. These operators should be stored with no access restriction (a zero mask) rather than tagged as public, so that lookups behave consistently under the reworked handling.

Right now every predefined operator built here goes into its table with AccessLevelMask.PUBLIC. That covers myBinaryValueTypesOperators and myBinaryNonValueTypesOperators, chosen by whether both operand types are value types, and myUnaryOperators in both CreateUnaryOperator overloads. These are synthetic PredefinedTypesOperator objects, not members declared somewhere, so giving them an access level carries no real meaning. If the meaning of the mask in AddSymbol is changing elsewhere, keeping PUBLIC could make lookup filter or rank them wrongly. Passing 0 registers them with no access flags at all.

I am changing only the third argument. The null second argument and the side dictionary myUnaryConcreteTypesOperators keyed by Key(type, name) stay as they are. The part of this method after the firstOperandType == secondOperandType check is outside these hunks and still needs a look. I also need to confirm how AddSymbol and the resolve code treat a zero mask: it should mean "always visible", not "never visible", or the operators would silently disappear. A test should resolve a built-in binary operator, for example int plus int, and a unary one, and check that each still resolves to its predefined operator after this change.